The payroll return detail reports a net-to-pay figure that ignores the employee's insurance deduction. Net pay is overstated by the insurance amount for anyone who has insurance withheld. The net should subtract insurance along with AFP, SFS, ISR, loans and discounts.

Today `total` in NominaRetornoDetalleViewModel adds salary, other income, commission, vehicle and vacation amounts. From that it subtracts AFP, SFS, ISR, loans and discounts. `Monto_seguros` is probably a property on the same view model, since the corrected expression uses it next to the other deductions. It never enters the total, so the displayed net is too high by exactly that amount. The fix is to subtract `Monto_seguros` in the same expression and to update the summary comment so it lists insurance among the deductions. I am keeping the computed property rather than storing a total, so it stays in step with its inputs.

I should check that nothing else sums these fields in its own way, such as SQL payroll functions or reports. If anything does, it probably needs the same correction so the figures agree. A test should pin down that net equals gross minus every deduction, insurance included. The case to cover is an employee with a nonzero insurance amount. A zero insurance amount must leave the total unchanged.